The tutorial-hint scripts for the character finger-cleaning screens still wrap every `Instantiate` call for the hint prefabs in an explicit conversion to `GameObject`. Some use a C-style cast and others use `as GameObject`. These conversions are noise, and the two styles behave differently when a conversion fails. We want the hint prefabs spawned in one typed style across these scripts, with no runtime conversion and the same behaviour as now: each hint appears under the screen, in the same place and at the same size.

Right now this script disables the tweezer and foot-file colliders at start and spawns the magnifier hint with `(GameObject)Instantiate(MagnifierTUT)`. It then parents the hint to `gameObject.transform` and sets its local position and scale. Later, in the step branches, it spawns `TweezerCottonFingerTUTProp` and `FootFileTUTProp` with the same cast style. The cast exists because the untyped `Instantiate(Object)` overload returns `Object`. Sibling scripts do the same with `as GameObject`, which quietly yields null on a mismatch and then fails later at `.transform` rather than at the spawn.

Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. If the prefab fields are `GameObject`, the call already produces a `GameObject` and neither conversion is needed. That is cleaner than standardising on one of the two existing casts, because it moves the type check to compile time. The one thing I have to confirm is that `MagnifierTUT`, `TweezerCottonFingerTUT`, `FootFileTUT` and the other hint prefab fields here and in the sibling scripts are declared as `GameObject`. If any is declared as `Object`, overload resolution would pick the untyped overload, the assignment would stop compiling, and that field's declaration would need fixing. The `...TUTProp` fields are presumably `GameObject` as well, since they are used through `.transform`.

The same edit has to go into every sibling script that spawns these hints, for Finger4 and Finger5 and the `as GameObject` variants, so the style is uniform. Behaviour should not change. A play-mode check or test should pin down that on start the magnifier hint exists as a child of the screen with local position (-107, 193, 0) and scale (85, 80, 0). It should also confirm that each step's hint appears at local position (-25, 261, 0) with scale (80, 75, 0).